When a report is open for editing in frmReportes, pressing Delete (for example, while editing the name text) must not remove the stored report. The key belongs to the text box. This needs a regression test so that a form-level key handler can never silently delete user data.

frmReportes has KeyPreview turned on, so the form's frmReportes_KeyDown sees keystrokes before the focused control does. In UPDATE mode, Delete pressed inside the name box is meant for editing text. It must not be read as a command to delete the record. Only this test file changes, so the aim is to pin down that behaviour with a test, not to change the form code. Whether the handler currently guards against this still needs a look.

The test inserts a uniquely named Reportes through SqlFactoryDA.getReportesDA(). It then points a frmListReportes at the new report with setIndex and opens frmReportes with setFormParent(list, CRUD.UPDATE). It calls the private handler by reflection, through the existing invoke helper, passing a Delete KeyEventArgs. The assertion is that selectById still returns the report. I drive the handler directly instead of simulating real focus and SendKeys, because that is more reliable in tests. The form is closed and the list disposed in a finally block so that a failure does not leak windows.